Generating bills crashes when the count box is empty or holds a number too big for a 32-bit integer. Such input should get the same validation message the form already shows for a count of zero, so a simple input mistake does not bring down the app.

Right now the handler calls Int32.Parse on txtCount.Text to decide between the single-bill and multi-bill paths. Empty text throws a FormatException there. A value past Int32's range throws an OverflowException. Either way the exception escapes before any validation runs. The multi-bill branch then parses the same text again with Int64.Parse for its > 0 check. That second parse never gets a chance to help with oversized values, because the first parse has already thrown.

I'll parse once with Int32.TryParse into a local count. If parsing fails, count is left at 0, and the existing count == 1 test sends that case to the multi-bill branch. That branch will test count > 0 instead of parsing again, so bad input reaches the same message path a typed 0 already hits. This also catches non-numeric text. A second try/catch would only duplicate that message path. The Int64.Parse inside the single-bill branch only runs when the text already parsed as 1, so it can stay. A test should check that empty, non-numeric, 0 and oversized counts all show the message without throwing, and that 1 still takes the single path.